The update status control colours update steps using the step values of the common updater (Failed, UpdaterFailed, Nothing, UpdateReadyToInstall and so on). The Xaml controls are built for a different updater version, whose steps run from disabled through preparing, checking, downloading, extracting and installing to ready, stopping and stopped. Every one of those steps should get a sensible colour, and none should throw.

UpdateStepToColorConverter switches on UpdateStepOn. It returns red for Failed and UpdaterFailed, green for Nothing and UpdateReadyToInstall, and dark orange for Checking, UpdateAvailable, DownloadingUpdate, UpdateDownloaded and ExtractingUpdate. Anything else throws ArgumentOutOfRangeException. Those cases belong to the common updater's step set. The Xaml controls need the Utils.Xaml.AutomaticUpdater enum instead, whose members are Disabled, Prepare, Checking, Downloading, Extracting, Installing, Ready, Stopping and Stopped. The converter therefore has to switch over those members. Adding a mapping layer from one enum to the other would not work, because the two sets of states don't line up one-to-one.

My mapping makes Disabled and Stopped red, since the updater isn't running. Ready is green. Prepare, Checking, Downloading, Extracting, Installing and Stopping are dark orange, because each is a transitional state; Stopping counts as in progress. The doc comment needs updating to say this. I'll keep the default throw so that any future enum member fails loudly rather than falling through. The XAML bindings that feed this converter probably need a check to make sure they now supply the Xaml enum. A test should convert every enum value, assert the expected brush for each, and confirm that no value throws.